The machine tests check whether the FFU, floodlight and sterilizing lamp switched on by reaching into the MotionCard AxesComp IO dictionary and looking up a vendor-specific output name. Each machine model uses its own pin names, such as FFUOut, LightOut and XUVLightLeft, so the tests depend on wiring details that can change. Callers of MachineBase also have no uniform way to ask whether these devices are on. Machines should report each device's on/off state directly, and the tests should check that state instead of named IO pins.

Today every machine test file defines or inlines an IO(name) helper that reads Stand.Comp<AxesComp>("MotionCard").IO[name]. This file checks FFUOut, LightOut and XUVLightLeft after calling FFU(1), Floodlight(1) and SterilizingLamp(1). Other models check different strings, including ExtraIO.Y29, YL_FFu_On, M2946, NJYF, Ffu_001 and a concatenated S + "8681". The assertions only prove that a pin flipped, and each test has to know which pin belongs to which device on that model. That knowledge is really the machine's own business, so the tests duplicate it.

I want MachineBase to expose FFUStatus, FloodlightStatus and SterilizingLampStatus as booleans, with each concrete machine implementing them over whichever output it drives. Keeping a name-to-device table in the tests would preserve the coupling I want to remove. Once the properties exist, the IO helpers in every test file become dead code and go away. The FFUSpeed checks against SupportsComp or InstrumentSupportsComponent stay as they are, because speed is not a simple on/off output.

Edge cases: some models turn devices off as well as on. The tests that call SterilizingLamp(0) must see the status go back to false, so the property has to reflect the live output and not merely cache the last command. Where Floodlight takes an extra argument, as in Floodlight(1, 1) or Floodlight(1, 2), FloodlightStatus still has to read true afterwards. The implementations in each machine class still need a look to confirm they read the same pins the old tests checked, so the on and off assertions keep the same meaning.